In the touch input handling for the UI, a few local variables have names that are cryptic or misleading. In the two tap and release handlers, the ability found under the finger is called `tA`. In the pinch-zoom handler, the clamped camera size is called `zoomFactor`, even though it holds an orthographic size rather than a scale factor. I want these renamed so the input code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today, when a finger lifts or is released, the handler checks for a 2D collider under the screen point on the UI mask. It fetches an AbilityHelper from that collider and compares it with _currentAbility. In one handler it calls OnTap and clears _currentAbility if that returns false. In the other it just clears _currentAbility. Both store the component in `tA`, which tells a reader nothing. In the pinch handler, the pinch scale from LeanGesture divides the current orthographicSize, and the result is clamped between OriginalSize times MinZoomScale and OriginalSize times MaxZoomScale. That result is applied to Main and, if present, to GUICamera. The variable is called `zoomFactor` even though `zoomScale` already holds the actual factor. Having both names makes it easy to confuse the two.

I'm renaming `tA` to `touchedAbility` in both places, and `zoomFactor` to `zoomedSize`, since it is the new orthographic size. A broader refactor, such as pulling the duplicated overlap-and-lookup into a helper, is tempting. But it would change structure, not just names, so I'm leaving it for a separate change. Each variable is local to its own block, so each rename only has to be consistent within that block. Nothing outside those blocks refers to these names.

There is no behavioural edge case, because no condition, bound or call changes. The null check, the equality check against _currentAbility, the OnTap result handling, the clamp limits and the null guard on GUICamera all stay as they are. A test doesn't need to pin anything new. Existing tap, release and pinch behaviour should simply still pass, and a compile confirms every use was renamed.